The system-management forms get their button and preview images from the project's resources through a bare `Resources` name. That name does not reliably resolve to the project's own resource class. The forms should build cleanly and keep showing the same images: the blue save buttons, the tab-button highlight states and the item-style previews.

Right now this form sets `btnSaveBase`, `btnSaveData`, `btnSave` and `btnSaveOther` to `Resources.main_button_blue`. The other forms use bare `Resources.BtnClick`, `BtnNoClick`, `btnShallow9050`, `blueBtnBg` and the `MidStyle`/`MaxStyle`/`MLsStyle` previews in the same way. All of these depend on whatever `using` directives are in scope to map `Resources` to the project's generated resource class. That is fragile. If another type called `Resources` becomes visible, or the import goes away, the name becomes ambiguous or points to the wrong class. It probably fails at compile time rather than at runtime.

I could add a `using` alias per file. Writing `Properties.Resources` is simpler, because the code already sits in `DrasaRia.SysManageUI`, so that name resolves relative to the namespace without depending on any import. The tab-switching handlers and `LoadStyle` need the same edit. So does every other form that still uses the bare name, which I still have to search for. Once that is done, any `using` that only served the old form may be unused and can be cleaned up.

What matters to pin down is that the project compiles. Beyond that, each form should load with the same background images as before. Clicking each `BtnTabPag` button should still swap `BtnClick` and `BtnNoClick` and select the right page.